In the distribution method code, several local variables have names that say nothing about what they hold. The array of stores returned by getHedef is called hedefSubelerler here and rst elsewhere. The wait-wrapped createDagitim result is called tmp, and the net-inventory limit filter is called pp. Readers have to trace each one to learn what it is. These locals should have descriptive names, consistent across the files, with no change in behaviour.

The method here takes the stores returned by getHedef and projects them into RENVAREN_DGT_SUBE_VIEW_C rows, with SEC set to false and a null DEPO_DETAY_ID turned into 0. It then assigns the array to hedefSubeler and binds it to pg.DataSource. The raw array is named hedefSubelerler, which looks like a typo of the hedefSubeler field it feeds. That makes the two easy to confuse when reading. The sibling method in the other file calls the same kind of array rst. I want one name for the raw getHedef result, subeler, in both places. The projected view array keeps the hedefSubeler name.

While I'm at it, I'm renaming the other opaque locals in the related file. The int from createDagitim becomes dagitimId, since it is what the method returns. The TableLinkFiltre on NET_ENVANTER with BUYUK against 1 becomes netEnvanterLimiti, which states its purpose. All of these are method-local, so nothing outside those methods refers to them. I rename only locals and leave fields and signatures alone. That keeps the change purely cosmetic. The wait-form handling around createDagitim is left as it is; the form stays open if the call throws. That is a separate concern from naming.

The one real risk is a lambda parameter or another local shadowing the new names. That would stop the code compiling, so it shows up at once. The projection lambdas use p, and subeler does not clash with hedefSubeler. A test should show that the grid receives the same rows, with SEC false and DEPO_DETAY_ID defaulting to 0. It should also show that createDagitim's id is still returned unchanged.